The error simulation port mishandles a few sequencing cases. Downloading and activating an error configuration that has no error sets should work, with no active error set reported. When a software-triggered error set is added by an update while an earlier manual set is still pending, writing its trigger, even on a second target, must not inject the fault early. Sets must fire strictly in order across all targets. Once a software trigger is consumed, its trigger channel should read back as 0 so it can be reused. Misordered faults make test runs untrustworthy.

The port's lifecycle test stops once the error configuration is assigned and read back. It never runs Download and Activate on a configuration that has no error sets, so I have no coverage for that edge. The trigger test fires a software set and checks that the pin's Fault channel reads 1.0. It never looks at the trigger channel itself after the set has been consumed. Nothing in the tests involves more than the single Controller target, and nothing adds a set through Update while the port is active.

What I need is strict ordering. The error sets form a sequence, and a later set may only become eligible after every earlier set has been triggered. That must hold no matter which target the later set's pins or trigger channel live on. My suspicion is that the ordering is tracked per target, or that sets added by Update are armed without regard to what is still pending. Either way, a software trigger on a second target could inject its fault while a manual set on the first target is still waiting. I want the pending position to be global to the error configuration. I also want Update to append new sets behind that position rather than arm them at once. For the consumed trigger, the port should write the software trigger channel back to 0.0 once it acts on it. Otherwise a stale 1.0 stays there, and the next software set watching the same channel would fire as soon as it became eligible.

I considered covering the two-target case by extending the shared sample data. A second target in the shared sample would ripple into every other test that enumerates targets or channels. Instead I build a temporary copy. The test copies the Controller target block in the system definition as Rear, copies the project file, and adds the Rear software trigger to the port configuration's trigger channel list. The folder is deleted in a finally block so failures do not leak files, and the helper MA port is disconnected there too.

The edge cases are these. The first is an empty configuration: activating it should succeed, and GetActiveErrorSet should return null rather than throw. The second is a software set on another target whose trigger is written while a manual set is first in line. The third is the trigger channel's value after consumption. The Fault readback needs a short pause after the trigger write. I keep the wait small, because the assertion is that nothing happens, and a long sleep only slows the suite.

The tests should pin down three things. The empty configuration must pass through Download, Activate, Deactivate and Unload and report no active set. After Update, writing the Rear trigger must leave the Rear Pin 1 Fault at 0.0 and the active set null. In the existing trigger test, Fault must read 1.0 while the Controller Software Trigger channel reads 0.0 at the same time, so I compare both as one tuple.